The actual-results follow-up form's registration checks still look at the old service code combo box, not at the field where users now type the service code. A missing code, or a missing count for codes that need one, may go unnoticed, and focus goes to the wrong place. The checks should follow the field users actually fill in.

Before anything is saved, the handler runs two checks. The first says a blank service code is not allowed: it shows the "左の「サービスコード」が空欄です" message, puts focus on the code field and exits. The second applies when 回数 is blank. Unless the code is 118000, 128000, 138000, 618000, 628000 or 638000, it shows the count message, selects 回数 and exits. Both checks read cboサービスコード. The service code is now entered through txtサービスコード, so they are probably looking at a control that no longer holds what the user typed. I'll point the empty check, the focus call and every exempt-code comparison at txtサービスコード.

I'm keeping the messages, the order of the checks and the exact-string comparisons as they are. There is no trimming, so a code with stray spaces still counts as non-empty and as non-exempt, the same as before. Other handlers in this class still need a look for remaining uses of cboサービスコード. A test should confirm three things: a blank code gives the first message and focuses the text box; each of the six exempt codes passes with a blank count; and any other code with a blank count gives the count prompt.